The player's head rig puts HeadLeveling and HeadBobbing on the same "head" object, so both components write to one transform and the results fight. Bobbing should be layered under leveling so the two effects combine cleanly in the built player.

Right now BuildPlayer creates the "head" object under "slope" and adds both HeadLeveling and HeadBobbing to it. Each component probably drives the head's local transform every frame, so whichever runs last overwrites the other, or they accumulate offsets against each other. The simplest fix the hierarchy already suggests is another nesting level. I'll create a child called "bob" under headObject and put HeadBobbing there. Leveling keeps the head, and bobbing only moves its own child. Stage setup on bobbing ("Stand" 0.5f, "Stand_Run" 0.35f) doesn't change.

Other code that finds HeadBobbing on the head object itself, or walks children by name, needs a check, because the bobber now sits one level deeper. The camera path and anything parented under the head may need a look too. The player test fixture should mirror this: a "bob" child under the head carrying HeadBobbing. Tests should confirm that Player's reference-filling still finds the head parts in order, and that leveling and bobbing each affect only their own transform.